Several GridView edit handlers cast `e.NewEditIndex` to int even though it is already an int. Related code calls `ToString()` on values that are already strings. These no-op conversions clutter the pages and trigger analyzer warnings. They should go, with no change in behavior.

In the RowEditing handlers for GridView1, GridView2 and GridView3, the code sets each grid's EditIndex to `(int)e.NewEditIndex` and then calls BindData. `GridViewEditEventArgs.NewEditIndex` is already an int, so the cast does nothing at runtime. It only adds noise and gets flagged as a redundant cast. Dropping it produces the same IL and keeps the assignment and the BindData call exactly as they are. I don't need another approach, such as a shared helper for the three near-identical handlers. That would be a bigger refactor than this cleanup calls for.

The same cleanup applies elsewhere. Another page calls `.Text.ToString()` on GridView cell text, which is already a string. Those calls can become plain `.Text` without changing the comparison or the URL building. Because nothing changes behaviorally, a test only needs to pin down that clicking Edit on each grid still puts the selected row into edit mode and rebinds the data.